When saving a change to a role's menus fails partway, for example because the request has no menu list, the role's existing menu assignments are already deleted and the database stays locked. A failed save should leave the old assignments in place and release the database.

The delete actions, DeleteRolesMenues and DeleteRolesMenuAssigned, create their transactional dbHandler inside the try block. Their catch blocks only rethrow, so nothing is rolled back. The post action's catch also rethrows without rolling back, even though its handler is probably already in scope there. When PostRolesMenues deletes the old RolesMenuAssigned rows and then fails on a missing list, the deletion is never undone. The open transaction also probably keeps holding locks, so later writes stall.

I will declare the handler before the try in both delete actions and call dbHandler.RollBack() in every catch, then rethrow. I could validate the list up front in the post action instead, but that only covers one failure. A rollback covers any exception after the work starts.

The test posts a change carrying only RoleMenuId, RoleId and UpUserId. It expects a 500, then checks that the record still has its two assigned lines. Finally it creates another role, which proves the database is no longer blocked.